Two string helpers misbehave at the edges. The regex match-collecting method stops at the first empty match, so it silently drops later real matches. `SplitTo<T>` returns null for an empty string. Callers want every match, and an empty list for empty input.

The match-collecting loop currently runs while `match.Length > 0`. A pattern that can match the empty string, for example one using `*` or an optional group, produces a zero-length match somewhere in the input. The loop exits there, and every later non-empty match is lost. The real condition should be whether the regex succeeded, so I'll loop on `match.Success`. The regex engine already advances past empty matches in `NextMatch`, so the loop still terminates. As a side effect, empty matches now land in the list as empty strings. That is the intended behaviour, and I'll say so in the comment.

For `SplitTo<T>`, the early return uses `source.IsEmpty()`, which treats "" like null. I'll narrow the guard to `source is null`. Empty input then flows through the split logic, which probably yields no items, so the result is an empty list. The `NotNullIfNotNull` contract still holds. The existing test asserting `Assert.Null("".SplitTo<int>())` must become `Assert.Empty`. A test for the regex helper should cover a pattern that mixes empty and non-empty matches.